In the fade coroutine, the loop counter that tracks how much time has passed is a float named `i`. That name reads like an integer index and hides that it is accumulated seconds. It should be named for what it holds so the curve math reads clearly, with fade behaviour unchanged.

The coroutine samples `fadeCurve` over `pDuration`. Each frame it waits for end of frame and adds `RealTime.deltaTime` to a float called `i`. It then evaluates the curve at `i / pDuration * tCurveLength` and maps the result onto the alpha range. The loop stops once `i` reaches `pDuration`. Calling elapsed seconds `i` invites misreading. Someone skimming could assume it counts frames, or "fix" it into an integer step. The nearby comment about the unscaled clock only makes sense once you know it holds time.

I'll rename it to `tElapsed`. That follows the `t` prefix the method already uses for its locals, like `tCurveLength` and `tAlphaVar`. This is a pure rename. The condition, the increment and the evaluate expression stay the same, so there is nothing to test beyond the fade still reaching the target alpha as before. The name is local to this coroutine, so nothing else needs changing.